Some local variable names in the match and manager scripts don't match what they hold. In ActivateSure, a variable named for gold actually holds the saved "Level" value. The post-match stamina loop uses a long name for a simple per-card value. Readers can misread the logic. Rename these locals to reflect their contents without changing behaviour.

After a finished match, the stamina loop in MatchManager reads each owned card's Stamina from PlayerList. It adds 20, caps the result at 100 with Mathf.Min, and writes it back. The name currentPlayerStamina adds nothing, because the value only lives for one iteration. I'll shorten it to playerStamina in all four places it appears: the query result, both sides of the capped recompute and the UPDATE string. The arithmetic, the cap and the escaped name in both SQL strings stay as they are. The worse case is ActivateSure in Manager, where a local called gold stores PlayerPrefs.GetInt("Level") and is then compared with 1. Anyone reading it would assume a currency check, so I'll rename it to level and leave the comparison alone.

These are pure renames, so nothing else should need touching, since both names are scoped locals. A regression test only has to confirm that behaviour is unchanged. A card at 90 should end at 100, a value of 80 or lower should rise by exactly 20, and ActivateSure should still branch on a stored Level of at least 1.